The shared up, normal and down price colours are probably being widened to a general brush type so that other controls, such as the simple quote snapshot, can use them directly as a foreground. The stock buy/sell queue grid still needs solid brushes for its title and price colouring. It must keep building and keep showing red for up, green for down and normal for unchanged.

Today the queue grid assigns `ConvertConst.normalColor` to `FontColor` in the constructor. When a model is set, a title containing "买" gives `QueueType.Buy` with `upColor`, and anything else gives `QueueType.Sell` with `downColor`. The price-colour helper compares `currentPrice` with `PreClosePrice` and returns `upColor` when it is greater, `normalColor` when it is equal, and `downColor` otherwise. `FontColor` and that helper's return type are probably `SolidColorBrush`. So if the constants stop being typed as `SolidColorBrush`, every one of these assignments fails to compile.

I could widen `FontColor` and the helper to `Brush`, but that ripples into whatever binds to or reads those members, and I would need to check all of them. An explicit `(SolidColorBrush)` cast at each of the six use sites keeps this file's surface unchanged. The trade-off is that the cast is checked only at runtime: if someone later puts a non-solid brush in those constants, this grid throws. A test should confirm that buy titles get the up colour and sell titles the down colour, that above, equal and below pre-close map to up, normal and down, and that the casts succeed with the current constant values.